The boss tests leave three boss rules unchecked, so a regression in any of them would go unnoticed. First, the Golem Administrator should take no damage until each of its three coolants has been beaten once. Second, a boss with a second phase that is brought to zero health in its first phase should change phase instead of dying, even if it is hit again while the change is happening. Third, a beaten boss room should stay cleared after a reload without waking its boss. These tests also need to give the same result on every run.

The test class can build the Golem Administrator's arena and check its plain defeat path. The arena sets up the bullet prefabs, a bomb carrying only a bare `BombMovement`, and a shockwave, but nothing for the golem's bombers. `AssertBar` checks the boss name only when the bar is shown, so I have no way to say "the bar is up, whatever it reads". `Enter` moves the player beside the boss and steps frames, but it leaves the random generator unseeded. Nothing covers coolant-gated immunity, the first-to-second phase handoff, or what happens when a cleared room loads again.

Determinism comes first. The admin's attack choice probably uses `Random`, and once the fight runs for several seconds, when a bomber spawns or a bomb lands depends on the rolls. I will seed `Random.InitState(6)` inside `Enter`. Every boss test goes through it, so one seed fixes them all at the moment the fight begins. Seeding inside each test would be easy to forget. Over those seconds the admin may spawn a bomber, and an unset `golemBomber` field would throw. So the arena also gets a bomber prefab: a collider, a child "Model" carrying a `CubismModel` with parameters and a `SortingOrderChanger`, and a `GolemBomber` wired through `TestGame.Fill`. I'm guessing at what the bomber needs from its model, so that still needs a look. The bomb gets the same `Fill` treatment, so its serialized references are not left null.

For immunity, the test beats the coolants one at a time. Before any coolant falls, a hit on the boss should still count as a hit and return true. Health should stay at 500, and the metal-hit sound should be reported. The test should also confirm that a coolant cannot be beaten twice. After two coolants and a few seconds the phase is 1, and the boss is still immune. After the third coolant and about four seconds the phase is 2, and a 100 hit brings health to 400. Checking the phase field and health together shows that the gate opens only after all three.

The phase-change test runs the same script for the Animated Armor, the Alraune Queen and the Noctide Elite, with maximum health of 400, 800 and 350. It waits out the intro, deals 5000 damage, waits 30 frames, and hits for 5000 again while the change is under way. The second hit is the edge case that matters: a boss that handles the first lethal hit correctly can still die from the second one if its transition does not guard it. After eight seconds each boss should be back at full health. The fight should still be on and the bar shown. The room should not be saved as beaten, and neither the Animated Armor nor the Bloomfolk Mother win event should be set. This is where `AssertBar` needs to accept a null name, because I care that the bar shows, not what it says in phase two. I'll switch its name check to run only when a name is given. Existing calls that pass a name keep the same check.

For the cleared room, the test defeats the Animated Armor across both phases and reloads the level. It then places the boss again and checks that it is inactive straight away. It stays inactive after the player stands on its spot for 2.5 seconds, no boss fight starts, and the bar stays hidden. This pins down persistence through `enemyRooms` and makes sure nothing wakes a cleared boss.

All of this stays in the test file. `Live2D.Cubism.Core` is imported for the bomber model. Each new test ends with `AssertNoExceptions` so that stray errors in updates also fail the run.